Some callers set up a combat prefab through other method names that FCombatPrefab does not have, so those calls cannot bind. Every one of those names should run the same initialisation with the same ActionsCombat and ID, so combat setup works however it is reached.

FCombatPrefab already has one setup entry point, Initialisation(ActionsCombat AC, int nID). Its other members include a timer switch that toggles combatScene.timersPaused rather than pausing outright. Several callers reach setup under different names, which are unclear to me. Because the class has none of them, those calls fail. I could rename every call site, but the sibling windows (ActionsVirtualBuilder, ActionsMaterCodeGenerator) already solve the same mismatch with thin one-line forwarders under an "other names" comment. Following that convention keeps a single real implementation and leaves the callers alone.

Each forwarder has to take exactly (ActionsCombat, int) in that order, return void, and pass both arguments straight through with no defaults and no extra logic. Otherwise one name could drift from the others. I still need to check whether any caller expects a return value or a different parameter order under one of these names. A test should call every alias on a fresh prefab with the same AC and nID and confirm the resulting state matches a direct Initialisation call.